The chart rendering code refers to its low-level drawing primitive type inconsistently: sometimes unqualified, sometimes through the global namespace. The primitive types are being grouped into their own primitives namespace, and the map view's paper, region fill and population-marker drawing must keep compiling and render exactly as before. Cryptic names should also become readable where they are touched.

This file builds map output from primitive render objects of type tawab. The paper and region-fill path creates a List<tawab> from rbjfx.rbhmq results. The region loop keeps one tawab element and a fillSurface list sized to region.rboxs.Count, filled from rbkbm. The population-category loop holds the marker object from rbjfx.rbhmy as global::tawab and passes it to rbhme. Once tawab is no longer a global type, the global:: form stops resolving. The unqualified uses then depend on whatever using directives the file has. I will qualify every reference as Primitives.tawab. Inside namespace ElvaRo.WPF.Charting, that name resolves through the enclosing namespaces.

I prefer explicit qualification to a file-wide using directive. Only a few declarations need it, and it avoids a possible ambiguity with any other type called tawab that may still be reachable. That ambiguity needs checking across the project. I also need to confirm that rbhmq, rbkbm and rbhmy return, and rbhme accepts, the same relocated type, or the assignments will not compile. Nothing else in these paths changes, so the fill colours and RectFillStyle.ColorOnly style stay the same. Alongside this, other renderers replace calls to anapy and anapz with CheckAndUpdateSeriesXAxis and CheckAndUpdateSeriesYAxis, keeping the same exceptions. The main check is that the project builds. Beyond that, a rendering test should confirm that region fills and per-category population markers still appear as before.